The doc comments on the attack caches are misleading. They say only TTLSecondsAtkByPlayer is used and that RecentlyAttackedByPlayer entries stay until OnDeath removes them. In fact StatsLogger.Update also prunes these caches. The comments should describe the real cleanup, so readers don't assume entries leak or that the interval and TTL fields are unused.

Right now the summary over LastCleanupAtkPlayer and its related interval and TTL fields says that only TTLSecondsAtkByPlayer is used, as the TTL for collected remote hits. The summary on RecentlyAttackedByPlayer says an entry stays until that character's OnDeath removes it. Both comments were written looking at this file alone. StatsLogger.Update prunes these caches using the timestamps and intervals, so the comments undersell the fields. A reader could think the dictionary grows without bound for characters that never die, or remove fields that look dead.

I'm only rewording comments, not changing behaviour. The first summary will say the fields belong to the caches that StatsLogger.Update prunes, and that TTLSecondsAtkByPlayer is also the remote-hit TTL. The second will add Update pruning as a second way an entry goes away. The sibling comments on the hit TTL, FiredProjectiles and the interaction transpiler get the same kind of correction. Nothing executable changes, so no test is affected. The only check is that the wording matches what Update actually does.